When the server connection drops or times out during login, InicializaServer carries on as if the login succeeded. The caller then goes on to use a channel that was never logged in. Every time the channel is reconfigured, the old WCF channel is also left open. Closing a channel whose server has gone away can throw out of Dispose. The wanted behaviour has three parts: a lost-connection or timed-out login should be reported as a failed login, just like an explicit rejection. Replacing the channel should release the previous one. Disposing should never throw because the server is gone.

Right now InicializaServer throws a COMException only when ProgramLogin returns 1. The CommunicationException path of ProgramLogin returns 0, and so, per its comment, does the timeout path. Those paths put the message in p_txtError and set p_data_out to 0. The caller can't tell a lost connection apart from success, so it continues on a channel that isn't logged in. I'll also treat it as failed when g_data_out comes back as an int. The error paths box the 0 as an int, and I'm assuming (probably, but I should confirm in ProgramLogin's success path) that a real login result is never a bare int. If it can be, I need a different marker. The thrown message reuses g_Txterror, which already carries the communication error text. I'll also update the comments in both places so they describe the new contract.

The channel-setup method builds a new ServiceWrapper and overwrites the channel without closing the old one. That leaks a channel on every call. Dispose already knows how to release the channel, by aborting it if it is faulted and closing it otherwise, so I'll call Dispose before building the new wrapper rather than duplicate that logic. That makes Dispose's robustness matter more. Close on a channel that isn't faulted but whose server has vanished can still throw a CommunicationException or a TimeoutException. So I'll wrap Close in a try that falls back to Abort on exactly those two types. I'll leave other exceptions alone, since they point to real bugs. On the first call com is null and Dispose does nothing, so that's fine.

Tests should cover four things. A ProgramLogin that hits a CommunicationException makes InicializaServer throw a COMException carrying that exception's message. A normal login does not throw. Calling the setup method twice closes, or aborts, the first channel. Dispose on a channel whose Close throws a CommunicationException or a TimeoutException ends with the channel aborted and no exception escaping.